The `_vertexDeclaration` field in the water scene-management class sits among the methods, between `LoadContent`-style setup and `RefractionDelegate`, instead of with the other private fields. It should be grouped with the other fields so the class layout stays consistent and easier to read. Behaviour must not change.

Right now the class keeps its private state, like `_visible` and `_drawOrder`, in the fields region near the top. `_vertexDeclaration` is declared further down, just before `RefractionDelegate`, next to the callbacks that use it. That breaks the pattern, and someone scanning the fields region would not see all of the class's state. I'll move the declaration and its doc comment ("The VertexPositionTexture layout both water callbacks set, made on their first call.") into the fields region after `_drawOrder`, keeping the comment as it is.

C# lets a field be declared anywhere in the class, so where it sits does not change how it is initialised or used. The callbacks still build the declaration lazily on their first call. It is a pure move: no type, name or access changes, and no callers need updating. I don't need a new test. The existing tests should still pass without changes.